After opening a trade item's detail window from the trade reply window and closing it, the reply window reappears, but its item slots no longer keep filling or updating. Whatever result the detail window returns, the slots should keep populating as they did before the detail window was opened.

Right now the detail click handler deactivates the reply window's gameObject and calls TradeItemDetailWindow.Create. The callback only sets the gameObject active again. In Unity, deactivating a GameObject stops every coroutine running on its MonoBehaviours, and reactivating it does not restart them. The slots are probably filled by the InfoUpdate coroutine, so once the window is hidden that fill is dead and stays dead after the window comes back. That is the stale-slot bug.

The simplest fix is to restart InfoUpdate with StartCoroutine right after SetActive(true), inside the same callback, so it runs for every WindowResult. Keeping the window active and hiding it another way would mean reworking how it gets hidden, which is a bigger change. I still need to check that InfoUpdate can safely run again from the start without duplicating slots. A test should open and close the detail window and confirm the slots fill once more.